Reading or writing registry values under the current-config or dyn-data hives does not work, because those hive constants do not match the Windows predefined handles. They should match the same signed form the other hive constants use, so lookups reach the intended hive.

The hive constants here are declared as long values written as negated hex. HKEY_CURRENT_USER is -0x7FFFFFFF and HKEY_LOCAL_MACHINE is -0x7FFFFFFE, which are the sign-extended forms of the predefined handles 0x80000001 and 0x80000002. HKEY_CURRENT_CONFIG and HKEY_DYN_DATA break that pattern. They are written as -0x80000005 and -0x80000006, which is the negation of the unsigned handle rather than its signed reinterpretation. Those values sit below the 32-bit range, and if they are narrowed to a 32-bit handle the low bits come out as 0x7FFFFFFB and 0x7FFFFFFA. Neither of those is a predefined hive. The fix is to use -0x7FFFFFFB and -0x7FFFFFFA, matching how the neighbouring constants are written. Switching these two alone to unsigned literals would make them inconsistent with the rest.

I still need to check how callers convert these longs before passing them to the registry API, whether by casting to int, to IntPtr or to something else. The corrected values behave like the others under any of those conversions. A test should assert that each hive constant, cast to int and then reinterpreted as uint, equals its Windows handle, with 0x80000005 for current config and 0x80000006 for dyn data.